The main menu button script keeps its button references in fields called Landering1 through Landering4 and Back. These names say nothing about which buttons they hold: Hero, Skill, Map, Custom and Login. Anyone reading or wiring the click handlers has to go back to the GameObject.Find calls to work out which field is which. The fields should be named after the buttons they stand for. Menu behaviour must not change.

In InitObject the script looks up five scene objects by name: "Hero", "Skill", "Map", "Custom" and "Login". It stores them in private fields named Landering1–4 and Back, then attaches onClick handlers through UIEventListener.Get. "Landering" is an unclear name, and the numbering hides which button each field holds. "Back" is also misleading, because it holds the Login object. I will rename each field to Bu_ plus the object name it is found by: Bu_Hero, Bu_Skill, Bu_Map, Bu_Custom and Bu_Login. That keeps the declaration, the lookup and the listener line for each button plainly tied together. This is the same kind of cleanup as the whe → distance and prefix-string renames in the other scripts.

The fields are private, so the rename should not affect other classes. I still need to check the rest of this file for any other uses of the old names. The Find strings and the handler methods (PressLanding1–4, PressLo) stay exactly as they are. That means the same button still triggers the same handler in the same order. Renaming the handlers too would be a larger change that touches more callers, so I am leaving them for now. There is no new logic here. The check is behavioural: in the menu scene, clicking Hero, Skill, Map, Custom and Login should still run PressLanding1, 2, 3, 4 and PressLo respectively, and the file should compile with no leftover references to the old names.